The incremental scene-tree scan stalls or repeats work when a child slot in the tree node data array is null. Skipped entries do not advance the resume position. The scan can also misbehave when the per-frame node limit is very large. Null slots and huge limits should both still let the scan progress through every child.

The loop resumes from `start` and walks children up to `end = start + cachedMaxSceneNodePerFrame`, clamped to `children.Count`. Inside, `lookIndex` is incremented only after `DeepCheck(c)` runs. The `continue` for a null `OCTreeNodeData` entry skips that increment entirely. Any null slot therefore leaves `lookIndex` behind the real position, so the next call rescans already-visited children. The wrap to -1 at `totalCount` can also be missed. I'll move the increment and wrap check to the top of the loop body, before the null test, so every visited index counts whether or not it holds data.

Separately, `start + cachedMaxSceneNodePerFrame` can overflow if the limit is set near `int.MaxValue`. That would give a negative `end`, and the loop would do nothing. Computing the sum as a long and capping it at `int.MaxValue` is enough, because the existing clamp to `totalCount` still applies. Tests should cover a children list containing nulls, checking that `lookIndex` advances and wraps to -1. They should also cover a huge per-frame limit, checking that all children get scanned.